The drawing code for the response and polarity curves is full of casts that do nothing, such as `(float)20`, `(int)1024`, `((int)0).ToString()` and `(float)` around values that are already float. They make already dense chart code harder to read and hide the casts that do matter. I want these redundant casts cleaned out of this file and the related axis-label code in the other drawing file. Nothing should change in behaviour: the same scale maxima, sample count, axis tick positions and label text must come out as before.

Today the fields `_FmaxY`, `_FmaxX`, `_FmaxVY` and `_FmaxVX` are set with `(float)20` or `(float)40`, both in their declarations and in `ClearValue` and the range-reset branches. `_Int32SampleNumber` is set to `(int)1024`, and `fhscale` is computed as `(float)(_FmaxX / 10f)`. C# already converts an int literal to float without loss, a literal like 1024 is already an int, and a float divided by `10f` is already a float. So every one of these casts is noise. The same holds in the other drawing file for `fupdateFwSecond` and for `((int)0).ToString()` in the label switch.

The only case that needs real thought is the depth label `yfYinqinY`. It currently wraps `(_Int32SampleNumber - ngantiny) * i * _FSampleInterval / 10f` in an inner `(float)` before multiplying by `ngansufwavespeed` and dividing by `1000000f` and `2d`. If `_FSampleInterval` is a float, that subexpression is already float and the inner cast does nothing, so dropping it leaves the result bit-for-bit the same. If it turns out to be a double, the inner cast rounds to float precision partway through, and removing it could shift the last digits. I still need to confirm the declared type of `_FSampleInterval`, and of `ngansufwavespeed`, before I touch that line. The label is formatted with `"f2"`, so any change would be tiny, but I want this to be a pure cleanup. The outer `(float)` has to stay, because `/ 2d` makes the whole expression a double.

I deliberately leave alone the casts that do work. These are the `(float)` around `ngantiwy * _LFpixelRadioX`, since the pixel ratios are doubles, and the outer `(float)` on `yfYinqinY`. I also leave `(float)((RectAxis.Width - 5) / 10f)` and its `10.0` cousin in the other file. Whether that cast is redundant depends on whether `RectAxis` holds ints or floats, and the `10.0` version yields a double, so those are not clear wins. Some code nearby only looks odd, such as `_FmaxVX` being reset to 40 while its declaration says 20. That is outside this cleanup, and I won't fold any behavioural fix into a change that claims to be cast-only.

Nothing else should need to change. The values, types and call sites stay the same. Removing literal casts cannot change overload resolution here: `0.ToString()` still calls `Int32.ToString`, and each assignment target keeps its declared type. I should still rebuild the project, because a warning could appear if one of these fields is not the type I assume.

For a test, I want the numeric outputs pinned down. After `ClearValue`, `_FmaxY` should be exactly 20, and after the zero-range branches, `_FmaxY` and `_FmaxVY` should be exactly 20. The sample count should be 1024 after the wave setup. The tick step `_FmaxX / 10f` should match its previous value. The depth label strings should be identical for a few combinations of `ngantiny`, `i` and wave speed. Comparing rendered label text before and after on a fixed dataset would catch any precision drift in `yfYinqinY`.